Roll status checks across the roll controllers compare RollStatus against bare integers: 1 for rolling, 2 for bets locked, 3 for finished, 7 for canceled. That makes the code hard to read, and one wrong digit would break the roll lifecycle without anyone noticing. Every status read, write and claim should use the named status values. Behaviour must stay exactly the same.

This controller finishes a roll. It rejects a roll whose RollStatus is 1 (still rolling), 3 (already done) or 7 (canceled). It then calls ClaimRoll(roll, 3) to take the roll, sleeps, and writes RollStatus = 3 along with the update audit fields. The numbers mean nothing unless you already know the convention. The same literals show up in the sibling controllers that lock bets, open and cancel rolls, and settle TAI/XIU. I want to switch all of them together so the codebase ends up with one vocabulary. I'll use OldClockStatus.Rolling, Rolled and Canceled for 1, 3 and 7, and ROLLSTATUS.CHOTKEO for the locked state 2, cast to int because RollStatus is an int column.

The key risk is a mapping slip. Each enum member's underlying value has to match the old literal exactly, so I still need to look at the enum definitions before relying on them. Mixing two enums is a little awkward, but that is the split the existing types suggest, and merging them is a separate change. Nothing about control flow, the messages or the ClaimRoll contract changes. A test should assert that the cast values equal 1, 2, 3 and 7. It should also check that finishing a roll still rejects the rolling, finished and canceled states and still stores 3.